The shop tests do not show that premium land and the timed chest bundle work as players get them. The current test forces the land's panel open in an ordinary level and builds a bundle by hand, wiring labels into the modal itself. It only checks that an unpaid purchase fails. What is wanted is coverage that starts a fresh install whose A/B answer turns these offers on, sees the bundle offered in the camp, and shows what a purchase delivers. An unpaid purchase should deliver nothing. A paid one should open the land for good and put the bundle's chests on the board. The gem pack test should also confirm its purchase analytics event.

Today `StartIn` clears a handful of statics, makes a new install, starts the game, loads the level and waits until some current level reports `Playing`. The premium land and bundle test uses that to enter `Level_Grasslands_1`. It opens the premium land panel directly through `TryShowPremiumLandFogGoalInfoPanel` and checks the $4.99 price and the failure modal. Then it builds the bundle scenario by hand: it adds a name label and an icon to `ModalTimedBundle`, builds a `BundleData` with two `Chest_Victory_1_Root` items, and calls `ShowTimedBundle` itself. So it proves the modal can render data it was handed. It does not prove the game decides to offer the bundle, that the land's fog can be tapped in the camp, or that a paid purchase delivers anything.

The offers are gated by the A/B answer, so I want `StartIn` to take an optional config fragment. When one is given, the fragment goes into the install's backend answer file before the game starts. That file sits in the directory that `GameTests.NewInstall()` makes, so I need that directory back from it. With `pl_enabled` and `timed_bundle_chests_enabled` set, starting in `Level_Home` should bring the bundle up on its own. The test can then read its real content: the `Chest_Victory_2_Root` definition's name with " x2", and $3.99. I compare against the definition's name rather than a literal string, so a rename of the chest doesn't break the test. Starting the `timed_bundle_chest_1` timer at 30 seconds still pins the under-a-minute format, "30s".

The flags land in the shared `mdsettingsctx` context, which outlives a single install. The HUD tests also write `premiumlandenabled` and `premiumland2state` there. So this test clears the four offer keys before it starts and again in a `finally`, and it sets the billing mode back the same way. Otherwise one test's offers would leak into another's camp.

I also need to go back to the world and re-enter the camp to check that things persist. The existing wait is too loose for that: after a reload, the previous level can still look `Playing`. I'll split entering a level into its own `Enter` helper. It waits for `Game.InLevelOrHome`, the expected level ID and the `Playing` state together.

The camp flow has to respect the goal. In the camp, the land's purchase button stays disabled until the fog goal is met, so the test creates a `Dragon_Crimson_2_Root` first and then taps `FogArea_1`. In unpaid mode, both the land and the bundle purchases must show the failure modal, leave `FogArea_1` in place and put no chests on the board. In paid mode, `FogArea_1` must disappear, cell (8, 8) must be unfogged and `InnerMetrics.MostRecentSpend` must be set. After a trip to the world map and back, the fog must still be gone and the bundle offered again. Buying it must put exactly two `Chest_Victory_2_Root` on the board and leave premium currency at 0, which confirms the bundle grants items, not gems.

The gem pack test has a gap of its own. It checks the 400 gems but not the analytics event. I'll capture console output around the paid tap, restoring it in the `finally`. Then I'll assert the `Num_Purchases` line carries the purchase number, one past `InnerMetrics.NumPurchasesMade` as read before the tap, along with `gems_bought` 400.